The ranking's loader spinner wobbles or tilts instead of spinning flat whenever it is not placed facing straight ahead. The rotate behaviour should spin any object about its own forward axis, whatever its placement, so the loading indicator keeps its intended look.

Right now rotate.Update calls transform.Rotate with -transform.forward scaled by Time.deltaTime and 100. That single-vector Rotate overload probably treats its argument as Euler angles in the object's local space. transform.forward, however, is a world-space direction. When the object has an identity rotation the two agree, which is probably why this went unnoticed. Once the object is turned, for example 90 degrees about Y, the world forward vector no longer points along the local Z axis, so the spin goes around the wrong axis and the object tumbles. The fix is to pass the constant local axis, -Vector3.forward, and keep the same rate and sign. The alternative is to keep transform.forward and pass Space.World. That should also work, but it is more roundabout than simply expressing the axis in the local space that Rotate already expects.

The test should place the ranking's "loader" child at localRotation Euler(0, 90, 0) and record its forward vector. It then calls Update several times. It checks that forward barely moves, with a dot product above 0.999, and that localRotation really did change, which shows the object spun and did not just sit still.